Unsubscribing from one of the ModManXN events throws a null-reference error when no handler is currently subscribed to that event. That happens before any handler has been added, or after the last one has been removed. Removing a handler that is not attached should quietly do nothing, as it does for ordinary .NET events. Callers, including test teardown, need to be able to unsubscribe without guarding against this.

Each event's remove accessor takes `lock(this)` and then reads `m_aEventSinkHelpers.Count` to search for the matching delegate. The existing comment already expects that a handler may never have been added. But per the note I am adding, the list itself is null before the first add and again after the last sink is removed. In those states the `Count` read dereferences null and the removal throws instead of doing nothing. I could create the list eagerly, but that changes the add and teardown lifecycle, which I would rather not touch. A null check inside the lock that returns early fixes the bug locally and keeps the null state meaningful. The same pattern repeats in five remove accessors, so each one gets the same guard.

On the test side, the simulation test now unsubscribes its `SimOutput` handler at the end, which exercises the remove path for real. A focused test should also check that removing a handler from an event that never had one added does not throw. It should check that removing the same handler twice does not throw either, since after the last removal the list is probably null again.